There is no way to test the program's real start-up and login flow headlessly. The test session starts with no desktop lifetime, so the main window never comes up and its login dialog never opens. I want tests to start the program the way the desktop does, log in through the real dialog, and check the resulting menu state on the main view model. Login and menu-visibility rules need regression coverage.

Today the test app builder just configures App with the headless platform and sets no application lifetime, so App probably never creates a MainWindow under test. The main view model also builds every window as a field initializer, and Avalonia raises Loaded for a window as soon as it is constructed. Those windows' start-up code then runs merely because the view model exists. I make those fields lazy, since every Show method except ShowReportsWindow already creates a new window. The main window's Window_Loaded then records itself in MainView.mvm.mainWindow.

To give the builder a ClassicDesktopStyleApplicationLifetime, I set AppBuilder's private _lifetime field by reflection. Starting a classic desktop lifetime the normal way would probably run its own main loop, and the headless test framework owns setup here. A helper then shows lifetime.MainWindow and runs pending dispatcher jobs so Loaded fires and opens the login dialog. It returns the last LoginWindow in lifetime.Windows, taking the last in case more than one is open. The first test starts from a fresh database and logs in as admin through the dialog's controls. It asserts IsLogin, that every administration item is visible, and that every operational menu stays hidden.